Video conversion loses or corrupts frames in several situations. On machines whose regional settings use a comma as the decimal separator, a frame-rate string such as one with a dot decimal is not read as the intended number, so timing comes out wrong. The batch decoding loop also drops the final frames of a video: it can stop before the last batch is written, and it starts outer decode threads on passes where it should only wait for the one already running. The wanted outcome is that every frame is written and that timing is the same on every locale.

The frame-rate string is parsed with decimal.TryParse and no culture, so it follows the current thread culture. A frame rate written with a dot decimal is read differently on a comma-decimal locale: it can fail to parse, so dbFrameRate is reset to decimal.Zero, or it can be read as the wrong number. The value is stored text, not user input, so I parse it with NumberStyles.Number and CultureInfo.InvariantCulture. This needs a using for System.Globalization.

In the batch loop, each pass builds a new ParameterizedThreadStart thread for ProcessFramesParallel, stores it in decodeThread and starts it, whether or not bOutLoop is set. A following comment and block handle the case where bOutLoop is false, and the join and the reset to null go through decodeThread. So a pass without the outer loop flag probably replaces the thread the previous pass started. The join then waits on the wrong thread, and the earlier batch may not be finished when its frames are used. I want the outer thread created only when bOutLoop is set and iOuterBatch is greater than zero, or on the first pass when iNextFrame is 0. Otherwise the pass leaves decodeThread alone and joins the thread from the previous pass. An empty outer batch then gets no thread at all.

The end of the loop breaks as soon as bBreak is true. The comment by convertThread says the loop exits before bOutLoop is updated once bBreak is set, and that is how the last batch gets dropped: bBreak is raised when the final batch is reached, not after it is written. I add the condition iLoopLim >= iNumberOfFrames so the loop exits only after the pass that writes the last frame, and I update that comment to say so. I could move where bBreak is set instead, but the read-ahead start in convertThread already depends on bBreak staying false, so changing only the exit keeps that logic intact.

There are edge cases to check. I still need to confirm that iLoopLim really reaches iNumberOfFrames on the last pass, or the loop could spin forever once bBreak is set. I also need to check the case where the first pass is also the last, with iNextFrame 0 and bOutLoop false. A video whose frame count fills the outer batch exactly is another case, and so is the null check before the join when no thread was started.

Tests should pin down these behaviours. Converting a clip whose frame count is not a multiple of the batch size must write every frame, and so must a clip with fewer frames than one batch. Running the same input under a comma-decimal culture such as de-DE must give the same frame rate and timing as under the invariant culture.